After a customer switches job group, the health insurance status comes out wrong. Salaried employees are set to private insurance and self-employed customers to statutory. Workers and salaried employees should get statutory insurance, and every other group should get private. A wrong default feeds straight into the later contribution calculations.

When the job group changes, the helper clears the GGF flag on the customer. It then sets the person's statutory health insurance status (gKV) only when the group is NA_SELBSTSTAENDIG or NA_ARBEITER, and every other group falls through to private. The comment says "only these two groups", but the two groups it tests are the wrong pair. NA_SELBSTSTAENDIG is in the check where NA_ANGESTELLTE should be. So a salaried employee ends up private, and a self-employed customer ends up statutory. I will swap that one operand and reword the comment to say "the two employee groups".

I considered adding NA_ANGESTELLTE as a third group, but that would keep self-employed customers on statutory insurance, which is the other half of the bug. The rule stays the same: anything unknown defaults to private. A test should reset a customer to the salaried employee group and expect statutory insurance. It should then reset the same customer to the civil servant group and expect private, so both branches are covered.